Source files under the eTax.TaxForm.T161001 forms carry many unused or stale using directives, for example in R161001001. This clutters the files, hides their real dependencies, and adds needless coupling to other assemblies and namespaces. The wanted outcome is that only the directives each file actually needs remain.

This file in the R161001001 namespace imports a long list of namespaces, among them eTaxBaseClass.BasicClass, several eTax.Data, eTax.Controller and eTax.Library namespaces, and eTax.TaxForm.Resource. From my reading the code uses only eTax.Library.Security and the System namespaces. The other directives are probably left over from copied templates or earlier refactors. I am removing the unused directives rather than reorganising the file, so the behaviour should stay the same. I keep System.CodeDom because I have not confirmed that nothing relies on it. Extension methods are the subtle case: removing a namespace can drop an extension method the code calls without naming it, so I need to check that nothing resolves through these namespaces that way.

The same cleanup applies to the related T161001 files. In one of them, removing imports needs an alias, QueryHSQYtwtXX for eTax.Controller.Action.QueryTaxpayerTips, so that a name still resolves. The check is that the solution builds cleanly, with no new unresolved-type errors or ambiguities, and that the forms still load and behave as before.